The parameter of GetSpecificChatTeamMembersAsync is called playerTeamAndTeamIdPairs, but it holds a list of ChatTeamAndUserId values. The misleading name confuses readers and named-argument callers. Rename it so it matches what is actually passed in.

GetSpecificChatTeamMembersAsync takes a List<ChatTeamAndUserId>, posts it as JSON to the "mobile/chat/metadata/userteammembers" path with only the chat auth header, and reads back a List<RequestedTeamChatMember>. Its parameter is named playerTeamAndTeamIdPairs, which suggests pairs of a player team and a team id. The element type says chat team plus user id. The name is probably left over from an earlier shape of the data. It misleads anyone reading the method or the request body it builds.

I'll rename the parameter to chatTeamAndUserIds, after the element type, and use the new name in the PostJsonAsync call. The request body, route and auth don't change. Serialization is driven by the list's contents, not the parameter name, so the wire format stays the same. The one thing that can break is a caller that passes this argument by name, so I still need to search for named-argument uses. The IChatApiClient declaration probably has its own parameter name, and I should check whether it needs the same rename to stay consistent. No new test is needed beyond existing coverage still compiling and passing.